The main window has several display and state glitches. Items with no date set show the year "1" in the Year and Date columns. The Delete entry in the grid's context menu stays enabled after switching from projects or literature to a grid where deleting makes no sense. Tag usage counts are held as text, so they probably order wrongly once counts reach two digits. Repeating a query in the recent-searches sidebar reuses an older entry even when that entry was a different kind of search. Each of these should behave as a user would expect.

When rows are filled for projects and literature, both the normal grid and the search grid write the year as `Date.Year.ToString()`. An item whose date was never set holds `DateTime.MinValue`, so the cell shows "1". That is noise, not data. I'll test for `DateTime.MinValue` at each of the four places. The Year column in the normal grids gets an empty string, because a blank reads naturally there. The search grid's Date column gets "N/A", because it sits next to titles and descriptions, and a blank could look like a loading fault. I'm not touching the underlying info objects. The missing date is a fact about the data, and only the display should change.

The delete toggle sets `deleteToolStripMenuItem.Enabled = true` when the format is Literature or Project, but nothing ever sets it back to false. After the user views projects and then moves to users, tags or search results, the item stays enabled. Users and tags have no edit dialog, and a search mixes object types. The fix is an else branch that disables the item. I prefer this to resetting the item each time the grid format changes, because it keeps the decision in the one place that already makes it. That place also runs on every pass through this handler.

The "Tag Usage" column is declared as `string`. Ordering those cells compares text, so "10" and "3" are probably ordered wrongly relative to each other. Declaring the column as `int` lets the grid and any sort compare numbers. Whatever fills that column now has to supply an integer instead of formatted text, and I still need to check that code. A test with several tags, one of them used ten times, should expect the tag names and integer counts in the right order.

The recent-search lookup treats two queries as the same when their lower-cased text matches. It ignores whether the earlier search covered the same item types and whether it was a tag search or a text search. Repeating "wind" as a tag search after a text search therefore reselects the old entry and updates its count, and the new search never gets its own sidebar item. I'll also require `ps.types == type` and `ps.byTag == searchType`. The case-insensitive text match stays. I'll reword the comment to describe matching on text, type and mode.

For tests: a project or literature item with a `MinValue` date should show a blank Year and "N/A" in search results, while a dated item still shows its year. After a project grid, switching to the user or tag grid should leave Delete disabled. Running the same text once by tag and once by text should produce two sidebar entries. Running it twice in the same mode should still reuse a single entry.